In recalcIntLayers, the local variable that holds the work-area height divided by the layer thickness is named as if it were a height in microns, but it is really a count of layers. Rename it so the layer and slider-step calculation reads correctly and future edits do not misuse it.

Right now recalcIntLayers takes config.workAreaSize.z, multiplies it by 1000 and divides by settings.layerMicrons. That gives the number of layers that fit in the work-area height, yet the local is called layerHeightMicrons. That name suggests the thickness of one layer in microns. Anyone reading the next line, where m_nTotalLayers is set to that value times totalWidth / 2, could reasonably think a unit conversion is missing or wrongly applied. The arithmetic is fine; only the name misleads.

I am renaming the local to heightInLayers and leaving everything else as it is: the formula, m_nTotalLayers, sliderSmallChange and sliderLargeChange. This is purely a rename, so no behaviour changes and no new test is needed. Existing tests should still give the same values. A zero layerMicrons or zero slider width was already a problem before, and I am not dealing with it here.